Calling Play with a nonzero indexOffset can throw an out-of-range error or play the wrong entry. The guard validates the raw index, but the animation name is then looked up at index plus indexOffset. Invalid or blank offset entries should be skipped quietly, and valid ones should still play.

Play currently checks for a null animationNames, that index is at least zero, that it is less than animationNames.Length, and that animationNames[index] is neither null nor whitespace. It then calls animator.Play with animationNames[index + indexOffset]. When indexOffset is nonzero, the guard tests a different slot from the one actually used. A positive offset can push the read past the end. A negative offset can go below zero. A blank name at the offset slot can pass through while a valid name at the raw slot is what got checked. The comment says this outright.

I'll make every part of the guard use index + indexOffset, the same index the lookup uses, and correct the comment to say so. I could have clamped the index instead. That would quietly play a different animation, so returning early matches the existing behaviour better. The following comment says the clip is chosen from the controller's clip list by the same offset index. That code probably needs its own bounds check against the clip list, and I still need to look at it. Tests should cover a positive offset at the last raw index, a negative offset at index zero, a whitespace name at the offset slot, and a valid offset case that still plays.